The model classes under EvteTo.Bindings.Vcf.Installer.Model refer to System.Dynamic.ExpandoObject by a name that is not fully qualified. If a namespace or type called System is ever resolved first from inside that namespace, those models stop compiling. The references to ExpandoObject should resolve to the BCL type no matter what sits in the surrounding namespaces.

Each model keeps a private _jsonExtensionExpandoObject cache and a read-only AdditionalProperties property typed as System.Dynamic.ExpandoObject. The getter converts the [JsonExtensionData] JObject by calling ToObject<System.Dynamic.ExpandoObject>() and caches the result. C# resolves the leading System identifier starting from the enclosing namespace, EvteTo.Bindings.Vcf.Installer.Model, and walks outward. A nested System namespace or a type named System anywhere along that chain would shadow the real root namespace and break compilation. Adding a using directive would not fix this, because the lookup order still applies. Prefixing with global:: pins the lookup to the root.

I am qualifying the field type, the property type and the ToObject type argument in every model that has this pattern, so several files change together. Runtime behaviour stays the same. That includes the null-when-no-unknown-fields case, where the cache is retried on every read. The compile itself is the check, and a quick deserialisation test should confirm that AdditionalProperties still exposes the unknown fields.